The test session's favorites fixture has only one favorite containing "bbc". A search for "bbc" therefore cannot show whether pressing Go twice steps to the next match. A second entry sharing that prefix is wanted so the search tests can cover that stepping behaviour.

Today the Session constructor writes Amazon, BBC-News, CNN-News and Example as .url files into the favorites folder, each holding a small InternetShortcut body, and creates the News and Tech subfolders. I want a search test that types "bbc", presses Go twice, and expects two different favorites to be selected. It should also check that a substring like "sport" finds its entry and that "zzz" clears the selection with the "No Song found..." message. With CNN-News there is only one "bbc" hit, so stepping to the next match is never exercised. I could create an extra file inside that one test. Instead I am replacing CNN-News with BBC-Sport in the shared fixture, which keeps four favorites, and I am updating the summary comment to match.

Since the count stays at four, the startup test's "4" for txtNumFavoritos still holds. Its sorted list of expected names must now read BBC-Sport.url|| where it read CNN-News.url||. The generated URL follows the lowercased name, so it becomes bbc-sport.example. Any other test that names CNN-News probably needs a look too.